When the server request for item-shop count data fails, GetItemShopCountDataModelList never finishes. The failure is only forwarded to the caller's error handler. Nothing ends the wait, so the coroutine hangs and the success callback never runs. On failure the coroutine should report the error, end promptly, and not call the success callback. That lets callers waiting on it recover instead of stalling.

Right now the method reads the repository. If the list is empty, it asks the server and passes the caller's onError straight through. Only the success path sets isItemShopCountDataReceivedFinished. WaitWhile polls that flag, so on an error the flag never flips and the coroutine waits forever. The comment says onError goes to the API call and is not handled here, and that is exactly the gap. A shared done flag alone is not enough. If the error path only ended the wait, callback would then run with the stale, empty list, and the caller could not tell that from a real empty result.

I'll wrap onError in a local handler. It calls the caller's handler when one is given (it defaults to null), then marks the request as failed, then marks it finished. After the wait, a failed request exits with yield break and skips callback. The local-data path does not change. The AG model's GetItemShopCountDataModelList has the same shape, so it needs the same fix. Tests should check that an error invokes onError once, ends the coroutine, and never calls callback. They should also check that a null onError no longer hangs.